Test vendors made by the shared fixture take ids and identifiers from the same ascending max-plus-one range the admin screen now uses for new vendors. The two sources can collide or depend on each other. Fixture vendors should stay out of that range entirely.

The fixture's vendor insert takes coalesce(max(id), 0) + 1 for the id and that value plus 1000 for the identifier, serialised only by a SyncLock on Random. The SSODataAccess vendor insert is being reworked to compute coalesce(max(id), 0) + 1 inside its own insert. So a test that adds vendors through the admin path races the fixture for the same next id. Its results also shift with however many fixture vendors already exist. The lock cannot cover the admin path.

Rather than widen the lock, I'll give fixture vendors a disjoint negative range. I'll take coalesce(min(id), 0) - 1 over rows where id < 0, which yields -1 on an empty table, and use the same value as the identifier. The admin path's max + 1 then probably never lands on a fixture row. A test should check three things: fixture ids are negative and distinct, the identifier equals the id, and an admin-created vendor still gets max + 1 of the positive ids.